The ElementType API interface has the same problem the Element one does: its return types say `ApiResponse<...>`, which collides with Refit's own `ApiResponse<T>`. The endpoints need to return our app's response wrapper so the build is unambiguous and callers get the model they expect.

Right now GetById, GetByIdFull and GetAll return `Task<ApiResponse<...>>`. The file needs the Refit namespace for `[Get]`, and Refit ships its own generic `ApiResponse<T>`. So the name probably clashes with our `Elvaren.Mobile.Models.ApiResponse<T>`. Depending on the usings, that is either an ambiguous-reference compile error or, worse, a silent bind to Refit's wrapper. Refit would then hand back its HTTP envelope instead of deserializing the body into our model.

I can't drop the Refit import because the attributes depend on it. A using alias doesn't work for an open generic. Renaming our model type would ripple through every caller. Fully qualifying the return types keeps each change local. I'm doing the same to the Element interface so both read the same way. Any other Refit interfaces that return `ApiResponse` still need a look. A test should check that the project builds and that a GetById call yields our Models wrapper with its payload filled in.